In the installer's native service-management declarations, the DLL name for CreateService is written as "Advapi32.dll", while every other import names it "advapi32.dll". The spelling should match the rest, so the P/Invoke block reads uniformly and searches for the library find every import.

The installer class declares several advapi32 entry points through DllImport: OpenSCManager, CreateService and CloseServiceHandle. All of them point at the same system library, but CreateService names it "Advapi32.dll" with a capital A, while its neighbours use "advapi32.dll". On Windows, module names are matched without regard to case, so this probably makes no difference at run time. It is still an inconsistency, and a case-sensitive grep for the library name would miss this one declaration.

I only change the string literal on the CreateService attribute to lowercase. The EntryPoint, the signature and the other declarations stay as they are. I am not folding the library name into a shared constant here, because that would touch every import for a one-character fix. Nothing else in the file has to change. A test has little to pin down beyond the service still being created as before.